The new-game ship selection screen is broken. It does not build against the current ship-stats and audio APIs: the turret list is no longer an array, and the click sound needs an object to play from. The list of throwaway ship infos can also be null if the screen is touched before its first Enter. Picking a ship should play the click sound, list the turrets, and never throw.

Right now `AllCreatedShipInfos` is declared with no initial value. Its comment says it is rebuilt on every Enter and destroyed on Exit. Any path that reads or clears it before Enter has filled it would probably hit a null reference. That could be Exit being called early, or Update running first. Giving the field an empty list at declaration is the cheapest guard. Null checks scattered through every reader would cost more. Indexing by `CurrentSelectedShipIndex` into an empty list would still fail, so I need to check that the stats code only runs once Enter has populated it.

The other two fixes follow API changes. `MyStats.GetComponentsOfType(ESlotType.E_COMP_TURRET, false)` now hands back a `List<PLShipComponent>`, so the local in the weapons text block must be a list. The foreach over it and the upper-case-name-per-line output stay the same. `PLMusic.PostEvent` now takes an emitter, and in `ChooseShip` I pass this menu's own `base.gameObject`, since that is the natural source for a UI click. A test should select a ship before and after Enter without throwing, check that each turret name appears upper-cased on its own line, and check that `ChooseShip` updates `CurrentSelectedShipIndex` and fires the click event.